Filtering a grid column runs on a background thread. If the user types a second filter before the first finishes, or a whole filter set is applied meanwhile, the runs overlap and corrupt the shared filter state. Filtering should stay responsive but always give consistent results.

The single-column entry point starts a BackgroundWorker whose DoWork calls Apply(column, filterString). ApplyFilter(Dictionary) clears _filterValues and _filterResults and then calls Apply for each entry, all on the caller's thread. Nothing orders these runs. Two workers can run Apply at the same time, or ApplyFilter can clear the collections while a worker is partway through. Per the comment I'm adding, all runs share the calculator, the references and the result cache, and none of these are thread-safe.

I'll serialise the runs instead of cancelling earlier workers. Cancelling would not stop an Apply that is already running, and it would need far more rework. I'll lock on _filterResults, which every path already touches, rather than add a new field. In ApplyFilter the lock covers the clearing and the loop, but View.Refresh stays outside it so the UI thread never waits on the lock while refreshing. Apply runs inside the lock. C# Monitor locks are re-entrant, so a nested lock inside Apply would not deadlock. A test should start overlapping background and bulk filter calls and check that the cached results match what a single sequential run produces.